The weekly award columns are not being read. Each WeekAward and WeekAwardCnt entry in this table comes out wrong or fails to load, even though the sheet has filled WeekAward1…N and WeekAwardCnt1…N columns. Each slot should hold the value from its own numbered column, so weekly rewards come out correct.

Inside the loop over item.weekAward, the code looks up data["WeekAward"] and then appends the index number to the value it gets back, instead of to the column name. So it either reads a column called plain "WeekAward", which the sheet probably lacks, or it parses a value such as "51" when the cell holds "5". WeekAwardCnt has the same fault. The fix is to build the key first, "WeekAward" + (i + 1), and then index the row with it. Another loader has the same misplaced bracket around record["Award"] and record["AwardCount"] and needs the same fix.

The loop runs to weekAward.Length, so the array has to exist before it runs. Giving the field an initializer of three slots, for both arrays, also fixes that length. A test should load a row and assert that each weekAward[i] and weekAwardCnt[i] equals the value in its own numbered column.